When the player kills an innocent human, the warning UI can show "Xuluv hides in one of them". That line does not belong among the kill warnings. It gives away the host twist that the story text builds up to ("Trust no one", "It's here"), instead of just telling the player off. The warnings should only ever be "Don't kill innocents" and "They were people too". The rest of the scene setup, including the story text, restart and exit buttons and pain image, should behave as it does today.

In Compose, the UI object gets a UIDontKillInnocents component. Its "messages" field is set to a three-entry array: "Don't kill innocents", "They were people too" and "Xuluv hides in one of them". The first two are reproaches for shooting a bystander. The third reveals the core mechanic, that the boss is hiding inside a human. Within this scene the only place that reveal should come from is the storyText sequence. So the fix is to change the data in the wiring: drop the third string and keep the other two in their current order.

I am not touching the component's code. I need to check how UIDontKillInnocents picks from messages, whether it cycles, indexes by kill count or clamps at the end. Two entries must not cause an out-of-range read when a player kills a third innocent. The storyText, restartButton, exitButton and imgPain bindings stay as they are. While I'm in Compose I'll also remove the "Prefabs" and "Scene 0" section comments, which add nothing.

In JobTests, the kill test already checks that "Don't kill innocents" appears after shooting a Human. I should also make sure nothing expects the removed line. Ideally a test kills several humans and asserts that "Xuluv hides in one of them" never appears, while the two remaining warnings still show. Other expectation changes in the test file, such as the boss movement and the PistolPickup layer check, come from separate work and need their own look.